Two helpers misbehave. DBCommon.ExecuteReader, handed a command whose connection is closed, opens it but closes it again before returning, so the caller gets a reader with no rows to read. The INI reader does not trim keys and values written as "name = Astra", so such keys are not found. It also swallows I/O failures, so a file it cannot open looks empty rather than failing. Each needs fixing, with regression tests showing that a reader from a closed connection works, spaced keys resolve, and unreadable files raise an error.

Today ExecuteReader notes the initial connection state, opens the connection if needed, and in its finally block closes it whenever it started closed. That close happens before the caller touches the reader. The fix is to pass CommandBehavior.CloseConnection when the connection started closed, so disposing the reader closes it, and to close in finally only if no reader came back. An already-open connection keeps default behaviour. My test closes DBCommon.Connection, builds a command through DBCommon.Command, reads the Corsa name inside a using block, and then asserts the connection is Closed again. That pins both halves: rows are readable, and nothing leaks open. The existing delete assertions run after it, so the other table helpers probably reopen the connection themselves. I should check that.

In the INI element parser, a key is the text before "=" and a value the text after it, both taken untrimmed. So "name = Astra" stores "name " and " Astra". Trimming both fixes lookup. The test also pins the write-back: after IniWriteValue the file should read back exactly "[Main]", "name=Corsa", "unit=km". That shows the rewritten line loses its spaces and the other lines keep their order.

The read and write methods close their stream in a handler but never rethrow, so a locked file quietly yields nothing. I want the exception to propagate after cleanup. To test it, I hold the file open with FileShare.None and expect IOException from IniReadValue. I write the file under QuaraTec.Tools.ApplicationPath so it does not depend on the working directory.